When a Qi signal capture is stopped, through either the regular stop-exerciser path or the MPP one, the plot does not show the trace that the stop has just saved. Saving the trace from the plot right afterwards therefore does not write the new capture unless the user loads the file by hand first. After a stop, the plot should show the saved capture, so that a trace save writes that capture.

Both stop paths in this TPR data model call Stop_Service("QiSignalCapture") on objtesterComm. The stop saves the capture as QiSignalCapture.grltrace in DirSignalPath. Then the code moves HostState to Stopped and resets the flags. Nothing tells the c3 engine to load that file, so the plot keeps whatever it had before, or nothing at all. A later GetSaveTraceFile then writes the wrong trace or none. The web test works around this today with an explicit PutLoadWaveformFile call after GetStopExerciser.

I'll call m_c3EngineTPR.LoadSignalCaptureFile with that path right after Stop_Service in both the regular and the MPP stop. That way the file exists and HostState has not yet moved. I'll do it in the back end rather than leaving it to each client, since any caller of the stop should get a consistent plot. The TPT MPP stop needs the same call against m_c3EngineTPT. The test should stop preloading the waveform. It should also clear the SignalFiles\Temp folder so no earlier trace is already shown. It should then check that saving returns the captured trace with its packet file. What happens if the file is missing after a failed stop still needs a look inside LoadSignalCaptureFile.